The sales-lister restriction on the listing endpoint doesn't reliably work. It reads the "IsAmzListingLister" flag from the wrong code table, so lister users may see every listing. The flag should come from the system-parameter table, the same source the other listing screens are meant to read it from.

Right now the controller calls FindDisplayMemberByValueMember against CodeTableName.USERISPRIVILEGE to fetch "IsAmzListingLister". When that returns "1" and the token is not a registered account, request.Lister is pinned to the caller. The flag is a company-wide system parameter, not a per-user privilege entry, so the lookup probably comes back null or some other value than "1". Per the comment, anything other than "1" leaves the list unfiltered. Sibling controllers look the same flag up in different tables: System_Users and tb_CompanySetting. "IsAmzProductLister" and "ImageServer" are affected the same way. The fix is to point every one of these lookups at CodeTableName.SystemParameter.

I'm keeping the condition itself unchanged. Only "1" turns on filtering, and registered accounts stay unfiltered. Changing just the table name is smaller and more consistent than adding a new helper, and it matches the approach in the other controllers. A test should pin three cases. With SystemParameter set to "1" and a non-registered user, the list is limited to rows where that user is the Lister. With the same setting, a registered user sees all rows. With the value missing or null, the list is unfiltered.